In the shake dialog, clicking OK with non-numeric or negative text in the duration box throws an exception out of the conversion. Invalid duration input should instead leave the dialog open so the user can correct it, and it should not crash or apply partial settings.

Right now btnOk_Click sets Duration to 1.0 and then calls Convert.ToUInt32 on txtBoxDuration.Text, and the method's own doc comment admits that non-numeric or negative text makes that throw. The throw happens after Duration has already been written. So a bad entry both escapes as an exception and leaves the object partly modified. I plan to parse first with uint.TryParse, before touching Obj. If parsing fails, I set base.DialogResult to DialogResult.None and return. That keeps the form open, which fits how the OK handler already closes through the dialog result, and nothing gets assigned.

I prefer this to wrapping the assignment in a try/catch. A try/catch would still leave Duration written and would rely on exceptions for ordinary bad input. The parsed value goes straight into ShakeDuration, and I drop the stale "throws" line from the doc comment. Empty text, "-1", "abc", and values beyond uint range all fail parsing. Tests should check that these keep DialogResult at None and leave both Duration and ShakeDuration unchanged, and that valid text such as "5" sets ShakeDuration to 5 and Duration to 1.0.